The message helper's default for the `buttons` argument of `ShowMessage` still uses the old `PACTwareEnumMessageTypes` member names, MsgBoxOK and MsgBoxInformation. The interface assembly now uses the ID_-style names, so the module no longer compiles. Update the default so it builds against the current enum. The default should still mean a plain OK box with an information icon.

`ShowMessage` in modMessage takes an optional `buttons` argument. Its default ORs `PACTwareEnumMessageTypes.MsgBoxOK` with `MsgBoxInformation`. The PWID enums have been renamed to an ID_ prefix scheme, except the user-interface type, which uses a PW_FRM_ prefix. The other add-in files show the same move for the menu, user-interface, object, log and addin-type enums. The old message-type names probably no longer exist, so this default expression fails to compile.

The fix is to swap in `ID_MSG_OKONLY` and `ID_MSG_INFORMATION` and keep the OR. Callers that omit `buttons` then still get an OK-only box with the information icon. I am keeping the rest of the signature as it is, including the ByRef optionals. A check should confirm the module compiles. It should also confirm that a call without `buttons` still shows a single OK button with the information style, and that the returned `PACTwareEnumMessageReturn` is unaffected. Any other references to the old message-type names in the project probably need the same rename, so I should search for them.